Across the battle play-sequence code, "is this a party member?" is decided by a bare literal 4 compared against scene ids, repeated in dozens of places. The rule should be expressed once, by name, so that it is readable and cannot drift out of step in one of those places.

Today this file checks `scene_id < 4` in three places. The first decides whether a missing `charaInfoPtrScene` makes the function return 1 early. The other two gate the `MOT_ITEM_UP` and `MOT_ITEM_DOWN` handling, which reads `dq_battle.btlMainInfo.vis_com_obj`. The same magic 4 appears all through the battle code: equipment reattachment, HP gauge drawing, coffin state, spell equipment hiding and so on. Each use means "scene ids 0 to 3 are the party".

I'm replacing each literal with `CBattleCharaMan.PARTY_SCENE_NUM`. That is the natural owner, since the character manager already maps scene ids to `BTL_CHARA_INFO`. I'm not adding a helper predicate, because the call sites differ in whether they also check the lower bound (`0 <=`, `-1 <`, or none). Folding those in would change behaviour for negative ids. Every conditional must stay exactly as it is, with only the number replaced. The constant has to equal 4, and the sibling files need the same substitution. Nothing new needs testing beyond the existing battle sequences behaving as before. The 160–162 range is out of scope.